Every UI test class in the test project opens with the same long constructor. It points the data layer at its own database, drops and recreates that database, runs the patches, fixes up the Entities connection string, and fills the MyInformation globals. Each class also carries its own copies of small helpers for running a scalar query and finding controls. These copies already differ slightly from one another, and a fix to setup has to be repeated in every class. I want the setup and helpers written once and shared, so each test class only names its database.

Today SettingsJobsTests has a constructor that calls DataLayerTests.UseDatabase(Db), drops and recreates the database through MyConnection, and runs MyPatches.RunPatches. It then calls MyConfigManager.ModifyConfigurationManager and copies the saved Entities connection string into the loaded ConfigurationManager section, because Mono does not refresh it in the process. Finally it sets the styling, options, lists and admin user and loads options, type_tranx, settings, translations, next and currencies from Entities. The same block sits in StockScheduleJobsTests, AccountsTests and VoucherJobsTests. The only differences are the order of the loads and where the Mono comment appears. Each class also defines Scalar, which opens a MySqlConnection, and Find, which is generic in most classes but non-generic in AccountsTests. VoucherJobsTests also has a reflection-based Field helper.

I want one static class, TestDb, with Create(string db) holding the whole setup, plus the shared Scalar, Find and Field. The test classes pull the helpers in with a using-static import, so the call sites stay as they are. A base class would work too, but xunit builds a fresh instance per test, and an expression-bodied constructor calling Create keeps each class's own unique-database setup explicit. Because Create takes the name, each class still works against its own database.

Beyond this file, the other test classes shed their copies, and their System.Configuration and MySql usings become unused. AccountsTests's non-generic Find callers probably need to move to Find<T> or a cast, so that is worth checking. The shared Find should keep the Single() semantics, so a missing or duplicated control name still fails loudly. Whether the order of the loads matters is worth a look; I expect it doesn't. The existing tests passing unchanged against the shared setup is the proof.